The multi-leg market watch form's clear path runs a per-contract worker over every contract in parallel, but that worker does not exist yet, so the form does not build. Clearing should keep each contract's identity fields and blank its quotes with no up/down colouring, then repaint. After a load, formula columns should also show values before the first broadcast arrives. Separately, references to the scrip-add leg control have become ambiguous and should resolve to the order-entry control everywhere it is used.

The method that clears market data already calls `Parallel.For(0, MW_Datahash.Values.Count, AddressOf dsfg)`, and its comment says `dsfg` must not rely on order. No `dsfg` exists, so the form cannot compile. The job is to write the per-contract work. A second gap follows a load: formula cells stay empty until a broadcast tick arrives and triggers `EvaluateFormulasFromBroadcast`.

`Parallel.For` passes only an integer index, so `dsfg` has to map that index to a contract. I take a fresh `ArrayList` over `MW_Datahash.Values` and index into it. Sharing one snapshot across calls would be cheaper, but the call site only hands over an index. Each call copies the whole value set, which is quadratic in the number of contracts. That is acceptable for a watch-sized list, but it depends on nobody adding or removing contracts while the loop runs, so that each call enumerates in the same order. Whether anything else mutates the hashtable during a clear still needs a look.

For each `MWRef`, I leave the first seven fields alone: message id, time, exchange, market and the three tokens. From index 7 to the end of `MWDataArray`, I set `Value` to "" and `State` to `CELL_NO_CHANGE`, so cleared cells carry no stale up/down colouring. I hold `SyncLock` on the `MWRef` because broadcast updates probably write to the same array concurrently. I repaint through `mobjMarketWatchHelper.PaintTick` only while `ctlMarketWatchControl.IsActive`. Whether `PaintTick` marshals to the UI thread when called from a pool thread still needs checking. Several edge cases need guarding. A null `MWRef` or a null `MWDataArray` returns early. A null element inside the array is skipped. An array of seven or fewer fields simply leaves the loop body unrun.

For formulas, a small `dddf` hands every loaded contract to the existing `EvaluateFormulasFromBroadcast`. That reuses the broadcast path rather than duplicating formula logic. It returns quietly when the helper or `MW_Formula_Columns` is Nothing, which covers windows with no formula columns. It still has to be called from the point where a load completes, and I need to confirm that point.

The leg control name `ScriptAddControl` now probably resolves to more than one type. I qualify it as `OrderEntry.ScriptAddControl` in this form's focus loop, which does type checks and casts to pick leg 0 and focus either `txtSymbol` or the contract selector. The same qualification applies in the multi-leg dummy control, the multi-leg control and the MDI module's `GetType` checks. Any other unqualified reference in the project needs the same treatment, or the ambiguity remains.

A test should clear a populated watch and assert three things. Fields 0–6 are unchanged. Every later non-null field is "" with `CELL_NO_CHANGE`. Null refs, null arrays and short arrays cause no exception. A second test should load a watch with a formula column and check that the formula cell holds a value before any tick. Finally, the leg-0 focus behaviour should still pick `txtSymbol` for the equity market and the contract selector otherwise.